The gate reporting calls in the data context (alarms, counters, history and monitoring for a gate) can only be scoped by gate and date range. Nothing tells the database which owner the request is made for. Other data-context calls, such as ACS entrances, login access and KPI patron data, are being brought under owner scoping. Gate data should follow the same rule, so that one owner's gate alarms, counters, history and monitoring can't be fetched by another. Each of these four methods needs to accept the owner and pass it through to the database.

Right now WebGateAlarmsGet, WebGateCountersGet, WebGateHistoryGet and WebGateMonitoringGet each build NpgsqlParameter objects for the gate id, the date range and, for history and monitoring, the search, sort, filter and paging values. Each then calls its public.web_gate_*_get function through FromSqlRaw and materialises the rows into the matching _Result type. There is no owner argument anywhere along that path. The functions can filter by gate but have no idea whose gate it is, or whether the caller may see it.

The database side is gaining an owner argument, probably a p_owner_id uuid placed right after p_gate_id in all four functions. The C# side has to match it exactly: same name, same position in the SQL text, same position in the parameter array. Binding is by the placeholder name in the query text, so the name has to be @p_owner_id. I also keep the array order aligned with the text so a reader can check one against the other. If the signature and the SQL function disagree, PostgreSQL fails at call time with a "function does not exist" error, not at compile time.

I am adding a Guid? pOwnerId to each method right after pGateId and wrapping it with SqlNullIfEmpty, the same way every other parameter in this file is handled. The nearby ACS and login-access methods already take pOwnerId as a nullable Guid. Gate data is identified by Guid, so putting the owner next to the gate keeps the two identifiers together. I could resolve the owner inside the context from some ambient user state. I reject that because the context is a thin mapping over stored functions, and every sibling method takes scope as an explicit argument.

Null needs thought. SqlNullIfEmpty turns a null Guid? into a database null. What the function does with a null owner is decided in SQL. It might treat null as "no restriction" or as "no rows", and that behaviour needs a look before callers pass null deliberately. The result types don't change here, because the owner is only an input. If the functions also start returning an owner column, the _Result classes would need it too, so that needs checking against the new function definitions.

The signatures change, so every caller of these four methods breaks at compile time until it passes an owner. That is useful: the compiler will list every controller or service that must now supply the current owner id. Any such caller has to get the owner from the same place the ACS and login-access callers do, probably the authenticated session. The database migration that adds the argument to public.web_gate_alarms_get, web_gate_counters_get, web_gate_history_get and web_gate_monitoring_get must ship alongside this, since the two sides have to be deployed together.

For tests, I would run each method against a database holding gates for two owners. Each method should return only the first owner's rows when given that owner, and none of the second owner's even if the second owner's gate id is passed. Each call must still bind correctly with paging and sorting set, which catches any parameter-order mismatch. Another test should fix what a null owner produces, so that the behaviour is a decision and not an accident.